Many C# files carry `using` directives for namespaces they never reference. These include the booster payment file and a range of effects, friends, employee, card and production scripts. The unused imports clutter the headers, hide each file's real dependencies and produce IDE warnings. The directives that are actually needed should remain, with behaviour unchanged.

The booster payment file in `GalsaNia.Quatatia.Modules.Booster.Payment` imports `GalsaNia.Quatatia.Modules.Boosters.Scripts`, `GalsaNia.Quatatia.Modules.Messaging.Messages` and `GalsaNia.Quatatia.Game.Quest.API.Serializable`. As far as I can tell, it uses no types from any of them. The same is true of many sibling files, for example the message and effect files that import Decoration, Buildings, Enclosures, `Main.Messages` and `Core.Data`. I'll strip the unused ones and keep the rest, such as Services, Payment, `Booster.Messages` and Notifications. I could leave them and just suppress the IDE warning, but that keeps the false dependency signals.

The risk is that an import does resolve something. It might supply an extension method or a type that only shows up through an unqualified name. A few files actually depend on `GalsaNia.Core.Messages` without importing it directly, so those files gain that import. There is no runtime behaviour to test. The check that matters is that the whole Unity project still compiles cleanly after each file is trimmed.